Double-clicking a row in the DFA states window does nothing today. It should open the symbol details for the row's entry, as the LALR and Nullable/First windows are meant to. That lets users move from the build tables straight to the symbols they involve while they check a grammar.

The RowDoubleClicked handler on tblStates in WindowDFA has its whole body commented out, with a "joined at merge" note. The same is true of the handlers in WindowLALR and WindowNullableFirst. So a double-click fires the event and nothing follows. The fix is to restore the call to BuilderUI.ShowSymbolInfo. In this window it stays guarded by a Tag IsNot Nothing check, which is probably there because some rows carry no symbol in their Tag, likely the filler row for a state with no edges. The other two windows check TypeOf Tag Is Integer instead. I keep each window's own guard rather than making them match, since the kind of Tag each table stores probably differs.

This belongs with the wider wiring of these windows. The main form is gaining Create LALR and Create DFA menu handlers, a shared RunStep helper, and Window menu entries for LALR, Nullable/First and DFA, so the three handlers should be restored together. The DFA test should analyze a grammar and click Create DFA. It should then check that the state is DFAReady, that sample inputs tokenize as expected, and that opening the DFA window gives one row per edge, with at least one row per state. It would be worth also checking that a double-click on a row with a Tag reaches ShowSymbolInfo.